The plug-in project wizard mishandles the solution that is already open. When Visual Studio asks whether to save changes to it and the user answers No, the wizard saves it anyway and overwrites the user's file. Separately, a solution name that contains a dot, such as "My.Plug-ins", is saved under a shortened file name instead of "My.Plug-ins.sln". Answering No should close the current solution without writing it, and the new solution file should keep its full name. Both cases need test coverage so they do not come back.

In the base wizard, the code that closes the current solution reads ItemOperations.PromptToSave. It returns wizardResultCancel when the answer is vsPromptResultCancelled. For any other answer it sets saveChanges to true and calls solution.Close(saveChanges). That means "No" is handled the same way as "Yes", and the user's unsaved edits get written to disk. The fix is to set saveChanges only when the result equals vsPromptResultYes. Cancel still returns early, and No closes the solution without saving.

The naming bug is in the code that creates the new solution. It calls solution.Create and then, if the solution is not Saved, calls SaveAs with Path.ChangeExtension(Path.Combine(SolutionInstallPath, SolutionName), ".sln"). ChangeExtension treats everything after the last dot as an extension, so "My.Plug-ins" becomes "My.sln". The fix is to append ".sln" to SolutionName directly. I don't want an extension-aware helper here, because a solution name is not a file name and may contain dots anywhere.

For tests, I change the solution name passed in the wizard context from "Plug-ins" to "My.Plug-ins". The existing C# test then checks the project entry inside "My.Plug-ins.sln", which fails with the old ChangeExtension behaviour. I also add a test for the prompt path. It creates and saves a "Before" solution and records its text. It then writes a minimal csproj and adds it with AddFromFile, so the open solution becomes dirty. It queues dialog answers: Finish on the wizard form and "No" on the Visual Studio prompt. Finally it runs the C# wizard and asserts two things: the result is wizardResultSuccess, and Before.sln on disk still matches the recorded text. One thing I'm unsure of is whether adding a project really marks the solution dirty enough to trigger the prompt. If the prompt never appears, the test would pass for the wrong reason. I'll confirm the "Microsoft Visual Studio" dialog is actually answered during the run. The caption text is the one I expect, and I should check it against the real prompt.

Other parts of the wizards move alongside this. The vsdir entries currently hard-code a C:\Addins icon DLL path. That should become a path relative to the wizards assembly, and the templates test should assert it. The form and pull-down designer item wizards need ComVisible set to true so Visual Studio can instantiate them. These changes are independent of the two behaviours above, but they are needed for the wizard tests to run against a real install.